Application start-up leaves the UI half-initialised. The loading dialogs are not handled consistently: when only saves are shown, the first one stays open, and each progress stage is meant to update the same dialog. Depending on the dialog helper, they either pile up or are never dismissed. The package list is not bound to its items control. Categories and package dependencies are not prepared after settings load. The update check never runs. A preset passed on the command line does not go through the normal preset import. Start-up should show one loading dialog at a time, close it cleanly and leave a fully populated, usable window.

Right now the start-up routine keeps the loading dialog as a string id. It calls showDialogLoading again with that id to change the message at each progress step (cases 1, 2 and 3) and once more with the "loaded" string when the worker finishes. Other code in the project already treats the loading dialog as a Window, for example IDD.Close() in the verify and pack paths. So I want showDialogLoading to return a Window here too and to manage its lifetime explicitly. That means I close the current dialog before opening the next one and reassign idd. When the worker completes, I just close it rather than opening a final "loaded" message that nobody dismisses. The OnlySaves early return also needs an idd.Close() before ViewSave(), otherwise that dialog is orphaned. The same goes for the point where the second, longer loading dialog replaces the first.

I could instead keep a single dialog and add a way to update its text in place. But nothing in this routine suggests such a setter exists, and close-and-reopen matches how the other code already handles IDD. The cost is a brief flicker between stages, which I accept.

Besides the dialogs, several start-up steps are missing or point at the wrong name. The items control ic is never given listViewButton as its ItemsSource, so I bind it right after the list is created. LoadSettings is not followed by LoadCategories and BuildPackagesDependencies, so I call both there, in that order. The file-watcher start should call WatchModifiedFilesDir, and the preset argument should go through PresetImportExport(false, argumentLoadPreset) rather than LoadPreset. The update button is collapsed and then never checked, so I add Updater(true, update_button) right after collapsing it. I still need to confirm that each of these methods exists with those signatures and that Updater makes the button visible again itself when an update is found.

A test should check that exactly one loading window is open at any moment during start-up, including the OnlySaves path. It should check that none remain once the worker completes. It should also check that packages appear in ic with categories and dependencies populated, and that a command-line preset is applied after RefreshPackages.